The IAspenSheet interface has sloppy text: its summary comment says "implemenation", and one SetCellValue overload names its first parameter "ror" instead of "row". This looks careless and confuses readers and IntelliSense users. The wording and parameter name should be corrected, with no change in behaviour.

IAspenSheet has two SetCellValue overloads. The three-argument one takes row, col and value. The four-argument one, which also takes Alignment, calls its first parameter "ror". That is plainly a typo for "row", and it appears in tooltips and generated docs. The summary comment also misspells "implementation". Nothing here affects runtime behaviour. Fixing the comment is trivial, and renaming the parameter just brings the overloads into line.

The one real risk is named arguments. C# lets a caller write `ror:` when calling through the interface, so I need to search for any caller that does this before renaming. Implementations keep their own parameter names, so they are unaffected. While I'm tidying, the sheet controller's "acitve" comment and its CellValue local "valY" deserve the same cleanup; renaming a local changes nothing. No new test is needed: a clean build and the existing tests passing are enough.